Model objects that carry extra JSON keys never compare equal unless they share the same AdditionalProperties instance. Two separately deserialized payloads with identical unknown fields count as different and get different hash codes, which breaks deduplication, dictionary lookups and test assertions. Equality and hashing should depend on the content of the extra keys, consistently across all models.

Right now Equals compares AdditionalProperties with ==, and the other models that appear to use AdditionalProperties.Equals get the same reference check, since ExpandoObject does not override Equals or GetHashCode. GetHashCode adds the ExpandoObject's reference hash. Hash and equality agree, but only by reference, so equality effectively holds only when both sides have no extra keys. Comparing the ExpandoObjects member by member would mean writing a recursive dictionary comparer. The backing field _jsonExtensionData is probably a JObject already, so JToken.DeepEquals on it gives structural comparison of nested values for free. JToken.EqualityComparer provides a hash that is consistent with it.

Edge cases: DeepEquals treats two nulls as equal and null against non-null as unequal. The hash stays guarded by AdditionalProperties being non-null, which probably mirrors whether _jsonExtensionData holds anything; I should confirm that. The same edit goes into every generated model, including those with the == short-circuit in front. Tests should pin down that two objects deserialized from identical JSON with extra keys are equal and hash the same, that a differing nested extra value makes them unequal, and that objects without extras still compare equal.